When a camera model has an encoder channel, the display catalog name gets the "-<channel>" suffix appended, but the method never returns it, so the channel-specific name is lost. Separately, building settings when DeviceInfo is null crashes while the compression type is read. Both should work.

In the catalog-name helper, the fisheye branch assigns dispNoHyphenCatalogName to ret. In the encoder-channel branch, the code computes encChannelId, falling back to 1 when camModel.EncChannelId is 0. It then builds dispNoHyphenCatalogName plus "-" plus the channel, but never assigns the result to ret. The appended name is discarded, and the caller gets whatever ret held before. I'll set ret right after the append, matching the fisheye branch. I'll also reword the fisheye comment, because "only a fisheye camera writes the result back" stops being true. A test should pin down both cases: EncChannelId 0 yields the "-1" suffix, and a nonzero id yields that id.

In the compression block, vm.DeviceInfo.CompressType is read without a null check. A view model with no device info therefore throws. Adding an "is not null" guard sends that case to the existing view-model fallback, which is the natural default. A test should cover a null DeviceInfo taking the view-model value.